The core tests build the local store over a temporary folder, but the file services they give it are hand-written Moq setups for IFileManager and IRobustFileManager. These mimic only a few methods, each in a simplified way. Because of that, the tests check the store against our own guess at how files are read, written, copied and moved, not against the file services the program really registers. A mismatch could hide real bugs. The test environment should build the store with the program's real file services on the temporary folder, so the core tests exercise real file behaviour.

Right now CoreEnvironment keeps two mocks, Files of type Mock<IFileManager> and RobustFiles of type Mock<IRobustFileManager>. Its constructor calls SetUpFiles, which hand-wires each member the store happens to touch onto System.IO. GetSubFolders returns null for a missing folder, and GetFiles returns an empty array. CopyFolderContent copies only top-level files that pass the filter. MoveFolderContent creates the target, overwrites existing files and moves each one. MoveFile wraps File.Move. The robust reads return null for a missing file, and WriteTextFileExclusivelyAsync creates the directory and then writes. All of this is my own guess at the contract, written separately for each call.

The problem is that the store and the sync commands are tested against that guess. When the real FileManager or RobustFileManager differs, the tests still pass. That can happen with null against an empty array, subfolders during copy, locking, retries, or how a missing folder is handled. The same happens when the store starts calling a member the mock never set up: Moq's loose default then returns null or false without any error. Those silent defaults are exactly where I would lose trust in these tests.

My plan is to create the production classes directly. Files becomes a FileManager built from Logging and a Mock.Of<IStorageIdentifierProvider>(). RobustFiles becomes a RobustFileManager built from Logging. Both come from JalleRio.Windows.Desktop.Utils, so that using directive is needed. I still keep IUserStoragePathProvider as a mock, because it must point into the temporary Root rather than the user's real storage, and I rewrite the class summary to say this. I could have kept the mocks and just fixed their setups, but that only moves the guessing somewhere else. I could also have resolved the services from the app's container, but that would pull in far more than these tests need. With SetUpFiles gone, System.Linq and System.Threading are no longer used here, so I drop those usings.

The risky parts are the places where the real classes behave differently from the fake. The IStorageIdentifierProvider passed to FileManager is a bare Moq mock that returns defaults. I need to check whether FileManager calls it on the paths the store uses and whether a null or default answer is acceptable there. RobustFileManager probably takes exclusive locks and may retry, so the tests could slow down or hit sharing conflicts on files that a test helper like WritePresentation has left open. That still needs a look. Missing-folder and missing-file cases should also be run through again, because code that relied on the fake's null or empty results may now see different values.

The fields are now concrete objects rather than mocks, so every place that reads env.Files.Object or env.RobustFiles.Object must change to env.Files and env.RobustFiles. That covers the extra StoreOnDisk built in the tests with real ProductCapabilities, the LorvinoSyncUtility helper, the SyncCommandFactory, and the XmlUploadCommand base call. Any test that set up or verified calls on those mocks would also have to be rewritten to check the disk instead. I should search for uses of Setup or Verify on these fields.

For tests, the existing store and sync suites are the main check. They should now pass against the real services without any changes to their assertions. Beyond that, I want to pin down a round trip in which the store writes a descriptor and presentation under FolderOf(lid) and reads them back. I also want a case where a folder's content is moved or copied over files that already exist, and a read of a missing file. Those are the spots where the old fake made its own decisions, so they are where the switch to the real services is most likely to change the results.